Throughout the chart rendering code, temporary fills for annotation shadows and highlights are created with an explicit cast on a null owner argument. Other spots carry similar needless casts. This noise makes the drawing logic harder to read and review. The code should read cleanly, and what it draws and how it behaves must not change.

When an annotation's shadow is visible, this code builds a temporary shadow fill with `new Fill((IChartNode)null)`, sets its colour and sets `GradientFill.Solid`. It then passes it to `FWC` with `BorderType.None`. The highlight path builds a fill the same way, using an alpha of 100 on the highlight colour and `RectFillStyle.ColorOnly`. In both places the `(IChartNode)` cast does nothing more than mark the null as an owner node. I'm dropping it so the call reads as `new Fill(null)`, and doing the same at the matching call sites in the other rendering files so the code stays consistent.

The risk is overload resolution. Before I rely on this, I still need to check the constructors on `Fill`. If there is a second one-argument constructor that takes a reference type, a bare `null` is either ambiguous, which shows up as a compile error, or it binds to the more specific overload, which could change behaviour without warning. If `Fill` has only the one such constructor, nothing changes at runtime. To confirm that, a clean build is the first check. After that, a rendering check should show that annotation shadows and highlight overlays look exactly as before.